The `Calculate` method on the right-pairs calculator names its date parameter `startDate`. The date actually marks the end of the data window that gets used, so the name misleads callers about which end of the range they pass. The parameter name should say what the value means.

`Calculate` takes a date and a count, `NoOfData`, and passes both straight to `Calculation.Correlation` along with the value pairs and the value type. The window code in the related file computes its starting index as `endIndex - noOfData + 1` and skips entries before that. Its comment gives an example: endIndex 9 with noOfData 5 uses entries 5 through 9. So the date names the last point of the window and the count reaches backwards from it. Calling the date `startDate` invites callers to pass the first date they want. That would silently shift the window to the wrong data.

The fix is to rename the parameter to `lastDate` and carry the name through to the `Correlation` call. Behaviour stays the same because the argument order and types are unchanged. Positional callers are not affected, but any caller that uses named arguments (`startDate:`) will stop compiling, so I should search for those. A rename is better than changing the meaning to a real start date, which would break every existing caller. In the same spirit I rename the unclear loop counter `ff` to `index`. A test should pin down that a given last date and count select exactly the entries ending at that date.